The play-with-friends lobby opens with an empty friends grid. The loop over the friend slots runs but builds nothing, so no Facebook friends are listed and none can be invited. Each friend should get a row showing their name and an invite button, so inviting from the lobby works again.

Right now the loop in this method sets gridPos and then walks i across friendName.Length with an empty body. No row exists under the grid, and friendName, inviteButtons, deleteButtons and Friend_id never get filled. Any later code that reads those arrays probably finds nulls. The scene setup sizes friendName from the Facebook friends count and builds the playerInGrid prefab with the name at child 0, invite at 1 and delete at 2, so that is the layout I follow.

For each i I instantiate playerInGrid and parent it to grid. I name it by its index, because the invite listener sends the parent's name to ClickFriend. I place each row 60 units below the one before and store that position in pos[i]. I reset the scale, because reparenting can change it. Then I set the label text from friendManager.listOfFriends[i], cache the invite and delete buttons, hide the delete button, and copy id[i] into Friend_id. An edge case needs checking: listOfFriends and id must have at least friendName.Length entries. A test should open the lobby and check that Grid/0/Name shows the expected friend and that clicking Grid/0/invite sends a request.